Standalone PDF417 and MicroPDF417 symbols always use byte compaction today, even for plain text. That wastes capacity, so ordinary text fits into fewer sizes than it should. Plain, non-binary data should be text compacted where possible and still read back exactly.

Right now EncodeStandalone2D converts the string to Latin-1 bytes and always passes them to PDF417.ByteCompaction, whatever the binary flag says. Text compaction packs printable characters more densely, so text-heavy data pays for the byte mode for no reason. My plan: when binary is false, try PDF417.TextCompaction on the original string. If it returns Nothing, because a character cannot be represented in text mode, fall back to byte compaction. A binary request goes straight to bytes, as before. The same codeword list then goes to either MicroPDF417.Encode or PDF417.Encode, so the rest of the path stays the same. I will update the summary comment to say this.

The risk is in the sub-mode switching inside TextCompaction, between uppercase, lowercase, mixed and punctuation. So the test should read back a string that mixes case, digits, spaces, slashes, a hyphen, a semicolon, braces and a question mark. I am adding a DataBarIsReadBack case for PDF417 with exactly that string. The expected result is identical to the input.